The updater base class no longer compiles against the current core library. Core types are split between the `DORLATO.Dashboard.Core` and `DORLATO.DashBoard.Core` namespaces, and the updater uses the wrong one in several places: the factory, the main connection type and the Wi-Fi profile. Every concrete updater also has to supply a download error message, even when the generic swallowed-error message would do.

Separately, the roaming refresh constraint applies whenever the dongle is abroad and not disconnected. It should apply only while the dongle is actually connected abroad. Updates must build and behave correctly again.

Today `UpdaterBase<T>` reaches the core factory through `DORLATO.Dashboard.Core.Factory.Instance` in the constructor (web client, web helper), in `GetApplicationId` and in `GetCurrentVersion`. The other services that change alongside this one all use `DORLATO.DashBoard.Core.Factory`, with a capital B. So the factory probably lives only under that spelling now. I will switch all four call sites to the same spelling rather than add a `using` alias for Factory. Fully qualified calls are what the file already uses, and changing them keeps that pattern.

The type references need the same care. `MainConnectionType` is used in the switch that reports the connection technology. The sibling files alias it from `DORLATO.DashBoard.Core.BusinessEntities`, so I add a `MainConnectionType` alias to that namespace. `WifiProfile`, on the other hand, is aliased elsewhere to `DORLATO.Dashboard.Core.BusinessEntities.WifiProfile`, with a lowercase b. I write the cast fully qualified there, because a plain `using` for both business-entity namespaces would make the names ambiguous. The comment above the cast still holds. A `MainConnection` that is not that profile type still throws, and the surrounding catch still turns it into the fallback string.

The web post path currently calls `GetWebRequestOptions()`. I am changing it to `GetRequestOptions()`. That accessor probably sits in the other half of the class, which is why I am marking the class `partial`. I still need to check that it returns the same options set through `SetWebRequestOptions` in the constructor, with redirections followed. Otherwise posts would quietly run with different options. The same check applies to `SwallowedErrorsMessage`. I am turning `GetDownloadErrorMessage` from abstract into a virtual method that returns it by default. Since `SwallowErrors` is already true by default, a generic message fits as the fallback. Updaters that override the method keep their own text. I prefer a default over forcing every new updater to write boilerplate. I need to confirm that `SwallowedErrorsMessage` resolves, either on `RefreshServiceBase` or in the partial half.

The behavioural fix is in `GetRefreshConstraint`. It currently returns `RefreshConstraint.Roaming` when the SIM reports abroad and the connection state is anything other than `Disconnected`. That means intermediate states such as connecting also count as roaming and hold back refreshes, although no data is flowing yet. Requiring `ConnectionState.Connected` narrows the constraint to the case where roaming data could really be used. I accept that every other state, including any transitional ones, now yields `None`. A refresh that starts while still connecting can then proceed, and the next check applies the constraint once the dongle is connected. Which `ConnectionState` this file resolves to also needs a look. One sibling aliases it to the lowercase-b namespace, so I want to be sure the comparison uses the same enum that `GetConnectionState()` returns.

Nothing else in the class should change. The constructor's `ExecuteAtStart = false`, the number masker setup and the tracing around the post all stay as they are. Other services in the library need the same Factory spelling fix, and they are being updated together with this file.

Tests should pin down four things. First, the constraint: abroad and connected gives Roaming, while abroad and disconnected, abroad in any non-connected state, and not abroad all give None. Second, an updater that does not override `GetDownloadErrorMessage` reports the swallowed-errors message, and one that overrides it keeps its own text. Third, posting data passes the configured request options through to `PostData`. Fourth, the Wi-Fi branch returns `ProfileType` for a real profile and the fallback string otherwise.